The policy data-access class keeps its own private copies of the policy configuration column names. The entity class for policy configuration is meant to be the one place that defines those names, as it already is for the book tree structure, button and project variable entities. Because the two lists can drift apart, a renamed column can be fixed in one place and missed in the other. Please make the policy DAL read and write the same column names the entity class defines, and match the active status by the entity's current status name.

Today CLS_PolicyDAL builds all of its SQL and row access from its own FIELD_ constants: FIELD_CODE, FIELD_ID, FIELD_NAME, FIELD_STATUS, FIELD_ACTUAL_FOLIO, FIELD_BOOKID, FIELD_TEMPLATEID and FIELD_ACCSYSTEMID. They appear in the lookup by code, in GetConfigFromDatarow, in the Id/Name lookup table query, in the folio Max/count query, and in the field lists that Insert and Update pass as CLS_FieldValues. Meanwhile CLS_PolicyConfigInfo carries a FieldName set for the same columns. Two definitions of one schema is the root problem. The sibling DALs for book tree structure, buttons and project variables are being moved to their entities' field-name members in the same way, so this class should follow that pattern.

My plan is to point every one of those uses at eBook.EntityObjects.InternalBooks.CLS_PolicyConfigInfo.FieldName members, keeping each query's shape unchanged. I am writing the fully qualified name, as the existing code already does for eStatus, rather than adding an Imports. Keeping the constants and defining them from the entity would leave two names for the same thing, so I would rather have every call site reference the entity directly. Once nothing reads the FIELD_ constants, they should be deleted so nobody reaches for them again. The literal IDCONFIG in the folio query is not one of the constants, so it stays as it is.

Before relying on FieldName, I need to confirm two things in the entity. First, each member has to hold the same column text the old constant held. Otherwise the Select, the row lookups and the insert/update column lists all change meaning silently. Second, the members need to be string constants, not an enum. String.Format would render an enum member as its name, which might happen to work. But row(...) with an enum value would probably index the DataRow by ordinal rather than by column name, and pull the wrong column without any error.

The status check deserves the most care. GetConfigFromDatarow compares the stored text, ignoring case, against the enum member's ToString, and only then sets Status. The entity's enum now calls that member Activo, so the comparison and the assignment both have to use eStatus.Activo. That also changes the text being matched: a row holding "Active" will no longer be recognised, and a row holding "Activo" will be. I still need to look at what Insert and Update actually store for .Status through CLS_FieldValues with FieldType.Texto, and at what existing rows contain. Only then can I tell whether stored data lines up with the new name or needs attention.

The other behaviour I want to keep is unchanged here. A Nothing code still becomes an empty string, with single quotes doubled. Null numeric columns are still skipped, and Code and Name are still read through ToString. The lookup query still excludes 'BONOS' and 'ARRENDAMIENTO FINANCIERO' and sorts by name. Insert still omits Id while Update includes it, and the field types attached to each column are unchanged.

For tests, I want a round trip that inserts a config, reads it back by code and checks every property, including a code containing an apostrophe. One row should store the Activo text in mixed case and come back with Status set to Activo. Another row should store some other text and keep the constructor's default. The lookup table should return exactly the Id and Name columns. Update should change the expected row. A simple assertion that each FieldName member equals the previous column string would catch any drift in the entity.